Removing one entry from the recent-files history wipes out the whole history and leaves just that entry. Removing an entry should drop only the lines that exactly match it and keep the rest. Also, adding videos from the list form should not start a download right away while a scheduled download is pending.

Right now RecentItemRemove opens FileHistory.txt with a StreamWriter and writes only the given text. That truncates the file, so every other entry is lost and the one meant for removal is what stays. I'll read all lines first with File.ReadAllLines, then reopen the writer and write back every line that is not equal to text. I'm using exact equality rather than Contains, because a substring match would also drop longer paths that happen to contain the removed one. The button-based removal elsewhere is moving to exact comparison too, so the two paths should agree. The file is read completely before the writer truncates it. A test should seed several entries, including one that contains the target as a substring, remove the target, and check that only exact matches are gone and the order is kept.

In the video-list handler, once VideoListAddedCount reaches DownloadVideoList.addingCount, both counters are reset and MediaDownload is called every time. When IsSheduleDown is set, that immediate start probably fights with the scheduled run. So I'll skip MediaDownload in that case and still reset the counters and isListDownload.